Several local variable names in the platform manager are confusing or wrong. One is a misspelled word ("premissions"). One wrongly looks like a global, with a "g_" prefix ("g_message_thumbData"). One is written in PascalCase as if it were a type ("TexScale"). These names slow readers down and suggest scope or meaning that the code does not have. I would like them renamed to clear, correctly spelled, conventionally cased local names. Behaviour must stay exactly the same: permission checks, the Android share call, and the screenshot thumbnail flow.

Three names in this class are the problem. The Android permission routine builds an array of permission strings under the misspelled name premissions and loops over it with HasUserAuthorizedPermission. The Android share path converts the main image bytes into mainTexData and the thumbnail bytes into g_message_thumbData, then passes both to Unity_CallNative_ForShare. The screenshot coroutine resizes the captured texture to 150x150 into TexScale, encodes it to JPG, hands both byte arrays to the callback, and destroys both textures. None of these names is wrong at runtime. They only mislead: the g_ prefix hints at global state, and the capitalised local reads like a type.

I am choosing plain renames over any restructuring. The same kind of cleanup is going into the other classes in this pass (XXMain's font and request variables, the agreement view), and keeping each change to names only makes review trivial. The new names are permissions, thumbTexData and texScale. thumbTexData deliberately matches mainTexData, which sits right next to it.

Every use has to follow each rename. That means the foreach over the permission array; the assignment in the sbyte conversion loop and the argument to Unity_CallNative_ForShare; and the yield, the EncodeToJPG call and the Object.Destroy call on the scaled texture. All three are locals, so nothing outside these methods refers to them. A build will confirm nothing was missed. Beyond that, a quick check is enough: the Android permission request still fires, sharing still sends both images, and the thumbnail still encodes and is destroyed afterward.